The CatalogKind documentation is stale and misleading. Its summary says it serves "the import dialogs", but it is now used by the catalog picker. Its member comments cref POS domain types, which drags in Data/Domain usings just for docs. The comments should describe the current usage accurately and stand on their own.

Right now CatalogKind's summary says it is for the import dialogs. Each member is documented as a cref to PosItem, PosDepartment or PosCategory "import". The only reason the file has using directives for Dormetor.Data and Dormetor.Domain is so those crefs resolve. The enum is now what the catalog picker works on, so the wording describes a use that no longer matches. It also makes the enum look tied to the domain types. I'll reword the summary to name the catalog picker. Each member gets a plain description ("A POS item.", "A POS department.", "A POS category."), and the two usings come out.

I could keep the crefs and just change the word "import". But the usings exist only for documentation. A plain description says the same thing without the dependency, so dropping them is cleaner. This is a comment-and-using-only edit: the member names Item, Department and Category stay the same, so callers are unaffected. No test is needed, though the build should be checked to confirm nothing else in the file relied on those namespaces. The same cleanup fixes stale feature names in comments in other admin forms.